On wide screens such as 16:9, the stage's camera slider does not track the camera correctly. Dragging it to the top does not bring the camera back to the level's top, and the value it shows while following the gamer is off. The slider should span the level from its lowest point to its top on any screen shape.

In CameraController the slider value is computed as 1 - y/minPosition.y, and the hand-driven inverse sets y to minPosition.y * (1 - value). Both assume the top of the level sits at y = 0, which holds only when maxPosition.y is 0, the 4:3 case. On a 16:9 screen maxPosition.y differs, so slider value 1 sends the camera to 0 instead of the top. The follow mapping can also leave the 0..1 range or divide by zero when minPosition.y is 0. I could special-case the aspect, but the clean fix is to map between the two real bounds: Mathf.InverseLerp(minPosition.y, maxPosition.y, y) for the displayed value and Mathf.Lerp for the hand input. InverseLerp also clamps and handles equal bounds.

To test this, the host needs a --screen WxH option and a RunOnScreen helper. OnSliderChanged also has to be registered as a control on rightSlider so a script can press it. The test runs at 1280x720 and dumps the gamer's screen y three times: at the start, after sliding to 0, and after sliding to 1. At 0 the gamer should sit well over 200 pixels higher on screen. At 1 its y should be exactly the starting value.